The survival result screen and the other game scripts still start their coroutines through the old StartCoroutine_Auto call, which newer Unity versions have dropped. Because of this the project fails to compile on a current engine. The screens should keep behaving exactly as they do now, with click, touch and escape still starting the same coroutines.

In SurvivalResultScript's Update, three paths start coroutines with StartCoroutine_Auto. A desktop mouse click starts click with the mouse position, the first touch in its Began phase on a handheld starts click with the touch position, and pressing escape starts escape. StartCoroutine_Auto was an old alias for StartCoroutine taking an IEnumerator. Newer Unity versions no longer provide it, so these calls need to go. The fix is a straight rename to StartCoroutine(IEnumerator), which behaves the same. I don't want a wrapper or helper, because that would only hide the rename. The same call sits in AboutScript and in JuegoScript, starting cuentaAtras and acabarPartida, and probably elsewhere, so I'll search the whole project for StartCoroutine_Auto.

This rename is not the place to change behaviour. Repeated escape presses can still stack coroutines in AboutScript, as its comment notes, and I leave that alone. To test, the project should compile on the target Unity version. Then a click, a touch and an escape press on the result screen should each still run their coroutine once per input.